Event dispatch calls across the game code pass bare numeric IDs such as 2661u. The meaning of each ID is hidden, which makes it easy to fire or listen for the wrong event. Every call site should refer to events by readable names, and runtime behaviour should not change.

In FUnitEventMgr, the buff-trigger path fills buffData.targetList with the target pawn. It then calls FGameRoot.rootEventDispatcher.FireSynchorEvent with the literal 2661u, along with an FBuffSrcInfo built from the source pawn's ID. Elsewhere, 2661u is also the number used to add buffs, and 2662u removes them. Nothing at the call site says so, and a typo in one digit would silently route the event to a different listener. I'll reference GameLogicEventDefs.BUFF_ADD_EVENT here, the same named constant the other dispatch sites use.

The named constant has to keep the value 2661. The goal is readability, not changing which listeners receive the event. I prefer plain uint constants over an enum because FireSynchorEvent takes uint keys, and because listener switch statements, such as the one in FInGameLansquenetManager, need compile-time constants in their case labels. Any remaining literal in other files should get the same treatment. A test should check that each constant equals its former number, so that add-buff still reaches the existing listeners.